On a server install, the wizard writes the "ThisPCCanSendAutomaticSms" setting into a configuration for OutlookSync.exe. The program the installer actually lays down and starts is DoctorsOffice.exe, which reads DoctorsOffice.exe.config, so that PC never learns it should send automatic reminders. The tests need to follow the real installed layout. They should show that the End page's Launch really starts DoctorsOffice.exe from the program folder with its windows up. They should also show that choosing another database computer on a client, through the database manager, reaches the settings that the main program and the automation daemon read.

Today the server-wizard test asserts the SMS flag by opening the configuration of OutlookSync.exe in the program folder. The file-copy test also expects an OutlookSync.exe beside DatabaseManager.exe, AutomationDaemon.exe, Brividor.dll and DoctorsOffice.exe.config. That does not match what gets installed. The Launch helper starts DoctorsOffice.exe, and the configuration that ships is DoctorsOffice.exe.config. The installer comment says the program "is OutlookSync.exe here", which is the source of the mismatch: the flag lands in a config no running program opens. I am moving the installer's write to DoctorsOffice.exe.config. LaunchDO also gets Path.Combine instead of a hand-joined backslash, so the path is built the same way wherever the tests run. The tests have to follow both.

I could keep the old filename and just copy the setting into both configs. That would hide the real question of which file the main program reads. So I point every expectation at DoctorsOffice.exe. I keep one `program` path and use it for the config read, to find the process, and to stop it.

A config assertion alone does not prove the installed program runs from that folder. So the test clicks the End page's launchButton, the same path a user takes. The program runs in its own process, so I cannot walk its Forms. Instead I ask xdotool for the visible top-level windows. The splash has a fixed title, "Brividor Medical File", so I can match it by name. The login form's texts are hidden, so I count windows that were not there before the click and want at least two new ones. I take the snapshot before clicking, so windows left over from other tests do not count. I poll up to 120 times with a 500 ms sleep rather than waiting a fixed time. Then pgrep -f on the program path confirms the process is the one from the program folder. A launched program must not outlive the test, even when an assertion fails, so pkill sits in a finally around the whole wizard block.

The second half covers the client side. The comments refer to the database manager as 035 and the daemon as 036. When the database manager runs from the program folder, its settings file is the one beside it. I set IsServer to 0 in the registry. I point DatabaseManager.DatabaseHelper's private static configFilePath at the program folder's DoctorsOffice.exe.config by reflection. Then I drive MainForm's "Scelta database" command with the existing DialogScript helpers: type "localhost" into remoteDatabaseComputerComboBox, press commitButton, then button4. The button4 name is unclear, but it is the control that closes the chooser.

Afterwards the IWSSConn connection string in DoctorsOffice.exe.config should have a DataSource that starts with "localhost,". The comma allows for whatever port follows. AutomationDaemon.Helpers.DatabaseComputer should read back "localhost". That is probably derived from the same settings file, but it still needs a look to be sure it reads there and not from something cached. The configFilePath override is static, so it may need resetting if other tests depend on its default.

Alongside this, OutlookSync's MainForm now hands the gateway it made, or none, to the schedule control and the client listing once it has finished starting. The SMS test is reworked to drive CheckSmsLogin and InitializeSmsGateway on the real form. That is where the flag read from DoctorsOffice.exe.config finally matters.